Field-of-view depth is only applied when the camera is in perspective mode, but depth is a parallel (orthographic) camera setting. A parallel camera's configured depth is therefore never written, while a perspective camera gets a depth it does not use. Depth should be applied to parallel cameras.

In the camera property manager code, SetPerspective is called before the angle and depth setters. Then, inside the `if (Perspective)` branch, both SetFieldOfViewAngle and SetFieldOfViewDepth are called, and the comment says both fields are perspective-only. That is backwards for depth: the angle belongs to a perspective camera and the depth to a parallel one. As things stand, a parallel camera's FieldOfViewDepth is silently dropped. I want to split the branch so the angle is written when Perspective is true and the depth in an else branch, and fix the comment to match. Writing both fields unconditionally would also be possible, but it could feed the property page a value it does not expect for the current mode, so I will keep the writes mode-specific.

The test fixture needs to follow this. The front camera sets FieldOfViewAngle, so it is probably the perspective one. The top camera sets Yaw and Pitch and is probably the parallel one. So FieldOfViewDepth moves off front and onto top. The test should then check that the depth reaches the parallel camera and that no depth is written for the perspective camera.